The test suite boots the game twice to check things that a single boot shows. One test checks that startup reaches the main menu. A separate test boots again just to read the saved prefs. Every boot of the game process is slow. The prefs check should be folded into the main-menu boot test so the suite does less work, and coverage of the saved configuration values must stay the same.

GameBootsThroughThePluginManagerIntoTheMainMenu runs "wait 60", then "screen", then "quit". It checks the plugin manager log order, that no exception occurs, and that the MainMenu scene loads. ConfigValuesAreSavedToThePrefs starts the game again with "wait 60", "prefs" and "quit". It asserts on adSequence, delayBetweenAds and doubleAdsOn. Both runs wait the same 60 ticks before inspecting anything, so the second launch adds run time without exercising a different path. I will add "prefs" to the first script, after "screen" and before "quit". I will move the three pref assertions into that test with a short comment and delete the standalone test.

A few things keep the merge sound. The InOrder sequence still applies, because the prefs lines print after the scene line. Assert.DoesNotContain("Exception") now also covers the prefs dump. The assertions use Contains and not an exact match, so extra output does not break them. The test that checks the app does not get past Init stays separate, because it drives a different scenario. I still need to check that the "prefs" command does nothing that changes the "screen" output that comes before it.